Enemy AI chase and approach speed depends on how the movement direction vector happens to be scaled: a long, unnormalized direction makes enemies move at the wrong speed. Movement should depend only on direction and the slow-down blend, and be consistent across all enemy types.

Today the state passes `vec` straight into `ai.MoveTo`, with a blend factor of 1 when the squared distance to the goal (`goalToDir`) exceeds `targetLengthSlowDown` squared, and `deltaTime * 5` otherwise. `vec` is probably a raw offset toward the next path point, so its length varies with distance. If `MoveTo` treats its input as a movement parameter that it lerps toward, a long vector overshoots unit input far from the goal, and a short one under-drives near it. That mixes distance into speed, and the slow-down blend is meant to handle distance alone. Normalizing at the call site makes the vector a pure direction and leaves the blend logic untouched.

The same pattern appears in several other enemy states (`dir`, `tmp_v3`, `toPoint`, `moveDirection`, `direction`, `moveDir`, `lookDir`), so they all need the same fix to stay consistent. Normalizing inside `MoveTo` instead might affect other callers, and that still needs a look. A zero vector normalizes to zero in Unity, so that case stays harmless. A test should check that the move parameter's magnitude never exceeds 1, whatever the distance to the target.